After I add a new row to the goods grid, sizes for styles I pick into the other, already loaded rows also come up with zero quantities. They should keep the quantities from the detail table that was passed in. Only the row I just added should start at zero. Separately, when the selection is sent back, size quantities still go out for style rows that are no longer in the goods list. Only sizes whose style row still exists should be sent. Otherwise the caller receives stale or wrong quantities.

Quantities are copied from the passed detail table `dt` only while `Count` is non-zero, which it is after `SetView` loads styles from it. `Add()` sets `Count=0` so that a style picked into the new row starts at zero. That flag is global to the form, though. Once a row has been added, every later style loaded into any row skips the copy, including rows that came from the detail table. So the reset is broader than intended.

Instead of clearing `Count`, I'll record the GID of the row that `Add()` creates in a field, `newGID`, starting at -1 so that no real row matches before an add. The copy condition then also requires `gid` to differ from `newGID.ToString()`. Only that row starts at zero, and `SetDetailTable` still resets `Count` as before. Only the most recent new row is tracked, so an earlier added row loses the exemption after a second add. Whether such a row could ever match a `GCodeID` in `dt` still needs a look. The GID is read with `Convert.ToInt32(row["GID"])`, so I'm assuming GID is numeric.

For sending, the current `Select("Quantity<>0")` on `GoodsCode` ignores whether the parent style row survives. I'll filter each candidate against `Goods` by both GID and GoodsID and merge only the matches. Merging an empty array should add no table, so the existing `set.Tables.Count != 0` check still suppresses the event. Tests should cover three things. First, after an add, picking a style into an existing row restores quantities from `dt`. Second, a style picked into the new row starts at zero. Third, deleting a style row with non-zero size quantities keeps those sizes out of the sent set, and leaves nothing to send if they were the only ones.